When the console tool runs on a machine whose regional settings are not day-first, dates coming from the shared library's text output get parsed or shown wrongly. The program should follow the host's configured culture so day-first date texts read correctly whatever the machine locale.

Right now Main reads its settings through s(...): it builds the SQL and Entity Framework connection strings, reads the user from s("Usuario") and stores it in Globalvar.codUsuario, then branches on args. Nothing sets the thread culture, so any date formatting or parsing falls back to the OS locale. The library writes dates day-first. On a month-first machine a text like 03/04 flips meaning, and a day above 12 fails to parse. Fixing each parse call with an explicit culture would mean going through the library's many call sites. Setting the culture once, early, is less invasive, and it stays configurable per host.

I'll read a new setting, "Cultura", build a CultureInfo from it, and assign it to CurrentThread.CurrentCulture and CurrentUICulture before the args branch. The settings source needs that key added; probably an empty or invalid value throws, so I should check how s behaves when a key is missing. Work on other threads still uses the default culture. A test should pin down that a day-first date with day above 12 parses to the right day under a month-first OS locale.